Comments in the coin acceptor code cite decision records by number, such as "(ADR-0040)", "(ADR-0046)" and "(ADR-0084)". Related code elsewhere cites specification sections, issue numbers and tier labels in the same way. A reader without those documents cannot follow these pointers, and they go stale as the records are renumbered or retired. The comments should stand on their own and explain the behaviour directly, with no reference tags.

In CcTalkCoinAcceptor, four comments end with or hold a parenthesised ADR number. One is the IsChannelAccepting summary about the after-state the host acknowledges. Another is the bit-0 comment about the muted machine. The third is the EverAcceptingChannels summary. The fourth is the denied-coin comment before the IsChannelAccepting check in the accept path. Each comment already states its point in full: both the master inhibit's accept bit and the per-channel enable must be set, a cleared accept bit mutes every channel, and a denied coin is refused rather than buffered. So the citations add nothing a reader can use. I'll delete only the tags, keeping the "This after-state matters" lead-in punctuation, so each sentence still reads cleanly.

I considered replacing the numbers with summaries of the records. That would duplicate reasoning that may drift, and the prose already gives the why. The same sweep has to happen in the sibling files. CcTalkEncryption has ADR tags. The layout files cite specification sections and "#88", and they call the photograph a "snapc", so I'll name it plainly. The ColdFire interpreter has "Tier 2" prefixes. No logic, constant or signature changes, so no test needs to pin behaviour. The build and existing tests should pass unchanged. A repository search for leftover "ADR-" or "spec" markers is probably worth running.